The doc comments on the dial and transfer history say the lists come newest first. They actually come oldest first, and only the dial and transfer boxes show them newest first. Callers who trust the comments reverse the wrong way. The documentation should describe the real order.

GetDialedNumbers and GetTransferNumbers each return a plain copy of the stored list (new List<string>(dialedNumbers), and likewise for transferNumbers). Both summaries claim "newest first". The history appears to be kept with the newest number appended at the end, so the copy comes out oldest first. The newest-first order the user sees is probably produced later, when the dial or transfer box is filled. The mismatch is in the comments, not the behaviour, so I am correcting the wording rather than reordering the returned list. Reordering would silently break every consumer that already reverses it for the boxes.

The data-contract constants DialedNumbers and TransferNumbers carry the same wrong "newest first" note and need the same fix so both sides agree. A test should pin the visible order. If I dial 111 and then 222, the dial box should list 222 before 111. That checks the box, not the raw list, so the comments stay honest about the underlying order.